The facility upgrade preview shows the wrong current quantity for free bonus items. When the current and next facility levels list their bonus items in a different order or count, the "Free X: current -> next" line can show another item's amount, or fail outright. It should show the matching item's amount.

In DisplayFacilityFreeItems I loop over nextLevelFacility.facilityBonusItems with index i. When an item is also available at the current level, the text uses selectedFacility.facilityBonusItems[i].itemQuantity for the current amount. That assumes both levels list their bonus items at the same positions. If the next level adds an item earlier in its list, or orders items differently, index i in the selected facility points at an unrelated item. If the selected list is shorter, it probably throws an out-of-range error. The branch already has itemIsHereInt, which is probably the index where the matching itemID was found in the selected facility's list. Using that index for the current quantity is the direct fix. Re-searching by itemID or forcing the lists into the same order would duplicate lookup work that seems already done.

I should check that itemIsHereInt is set to the matching index and not just used as a found/not-found flag. A test should use two levels whose bonus lists differ in order and length. It should check that each line pairs the right current and next quantities for the same item.